When request or response tracing is on, the proxy appends to a log file. Today it cannot open that file while another process or writer has it open, such as a log viewer or a second proxy instance. Tracing should keep working and the file should stay readable while it is being written.

Both the response and request logging paths check the filename with clientUtil.IsValidPath. They then open a FileStream in FileMode.Append with FileAccess.Write, wrap it in a StreamWriter, and write a timestamped header. That constructor takes no FileShare argument, so it uses its default share mode. That mode is probably more restrictive than what I need: another handle that already has the file open for writing, or for reading without allowing writes, can make the open fail. A reader also may not be able to open the file while we hold it.

The smallest fix is to pass FileShare.ReadWrite on both opens, so readers and other appenders can share the file. I don't want to add locking or a retry loop. Concurrent appenders may interleave their lines, which is acceptable for a trace log. Whether the writers are closed on every path still needs a look. A test should hold the log file open with a reading stream, and separately with an appending stream, and confirm that both request and response logging still succeed.